When a what-if test (a gap or noise) is turned on or changed for a symbol, open charts keep drawing the old bars. The altered series appears only after the chart is reloaded. Charts should refresh on their own whenever a symbol's what-if settings change, the same way they already refresh when the symbol itself is modified. Otherwise users see stale data while experimenting.

In its constructor the chart subscribes to SymbolProvider.Instance.SymbolModified and SymbolRemoved, and it unsubscribes from them in its dispose path. Instance_SymbolModified is what rebuilds the displayed series for a symbol. The symbol code is gaining what-if support: when a bar list proxy is built for a symbol that has settings in WhatIfSymbols.Instance, ApplyWhatIfConfig puts the gap and noise onto it. So any freshly built series already reflects the what-if state. The chart just never learns that it should rebuild, because a what-if change does not raise SymbolModified.

A what-if change alters the bars exactly as a modification does, so I can route WhatIfSymbols.Instance.SymbolsWhatIfChanged straight into Instance_SymbolModified instead of writing a separate handler. That works because the event is a SymbolEventHandler. I also have to unhook it next to the other detaches in dispose. WhatIfSymbols is a singleton, so a handler left attached would keep dead charts alive and keep firing into them. I need the AlveNia.Symbols.WhatIf using. A test should confirm three things: changing what-if settings for a charted symbol triggers a reload, the reloaded bars carry the configured gap and noise, and a disposed chart no longer reacts to the event.